The Vimeo publishing plug-in has collected small bits of clutter that make it harder to read. There is a throwaway index variable that is only ever zero, casts to double that the compiler already does implicitly, and a stray double semicolon after a message box call. The rest of the plug-in has similar leftovers: unused fields and locals, a finally block that closes a reader that is never opened, and declare-then-assign pairs. The code should read plainly without changing how rendering, progress reporting or error messages behave, so later work on the plug-in starts from clean code.

In this file the render call indexes UploadVideoInfos with a local `i` that is set to 0 and never changed. The existing comment already says only the first entry's folder is rendered, so indexing with 0 directly says the same thing more honestly, and the local goes away. Turning it into a loop is not an option. That would change behaviour, and nothing here asks for it. The progress handlers cast to double where it adds nothing. In the convert progress, nPara2 is already cast, so dividing by nPara1 promotes it anyway and the result is the same. That includes the zero-nPara1 case the comment describes, which still gives infinity or NaN. In the upload handler, multiplying VimeoUploadingRatio by 100.0 already yields a double. If the property is any other numeric type except decimal, the implicit conversion still applies. The exception handler ends with `;;`, and the empty statement should go.

The same pass runs across the other plug-in files. The static `_currentIndex` field is documented as unused. GetFilePathFromUri declares a StreamReader that is never assigned, so its finally block is dead. In GetWantedVideoFilePath, `bFindVideoFile` is never set true, so the guard around the early return is always entered and can be flattened. The declare-then-assign pairs for the command binding and the network check collapse into initialisers. `VimeoPlugin .Instance .Abort ()` gets normal spacing. In the pbSpace.Maximum cast, the division is integer division done before the cast, so removing the cast keeps the same rounded-down value.

None of this should change what the plug-in does. There is nothing new to test in isolation. The checks worth keeping are that convert progress still reports 25 for 30 of 120, that upload progress matches the ratio times 100, and that the first entry's destination folder is still the one rendered.